The symbol dialog's grid works out its cell size separately in three places: the column width, the row height and the column-count calculation done when the dialog is resized. Each one scales the 30-pixel-at-96-DPI size by the DPI factor on its own. Because of this, a change to the cell size or its scaling has to be made three times, and missing one would leave columns, rows and the column count out of step. I want one source for the scaled cell size, with the grid's behaviour unchanged.

Today the grid-building code sets each column's Width to (int)(30f * _percent). The row setup sets each Height to the same expression. SymbolDialog_SizeChanged divides (symbolDGV.Width - 20) by it to get m_Columns, and it rebuilds only when that differs from m_OldColumns. _percent defaults to 1.0f and is recorded in ScaleControl for high DPI. Nothing is wrong numerically. The risk is duplication: the three copies must stay identical, or the column count will no longer match the actual column width.

I'll add a private read-only property that returns (int)(30f * _percent) and use it in all three places. A property is better than storing a field computed once, because _percent changes when ScaleControl runs. Evaluating it each time keeps it correct after a DPI change, just as the inline expressions do now. The truncation to int stays the same, so at 144 DPI the size is still 45 and at 96 DPI it is 30. The 20-pixel scroll-bar allowance is not part of the cell size, so I'll leave it as it is and reword the SizeChanged comment so its example is clearly stated at 96 DPI.

I should also check whether any other place in the file repeats 30f * _percent and switch it over if so. A test should pin that, at a few scale factors, the column widths, the row heights and the value of m_Columns for a given grid width all match what the old expressions produced, for example 15 columns for a 476-pixel grid at 96 DPI.